The CaseUI common code defines no shared names for the root-origin and sink fields that a model's network classes carry. Each caller has to spell the field ID and display name itself, and casing drifts. One agreed ID and display name per field is wanted, with IDs compared in upper case.

The constants class in CaseUI.CaseUICommon holds sentinels such as NOT_A_WEIGHTTYPE_NAME and NULL_CLSID. It has nothing for the network fields. Code that checks whether a class carries a root-origin or sink field probably writes those strings inline, and that is where the ID and the display name can disagree in case. I am adding two pairs next to the existing constants: ROOTORIGIN_FIELDID / ROOTORIGIN_FIELDNAME and SINK_FIELDID / SINK_FIELDNAME. The IDs are upper case ("ROOTORIGIN", "SINK") and the names are mixed case ("RootOrigin", "Sink"). A comment will say that IDs compare in upper case. I use const strings rather than an enum because the file already uses plain consts for this kind of thing, and callers compare against raw field names.

Callers that lookup fields still need checking. They should upper-case the incoming field name before comparing it to the ID, and they should use the NAME constant only for display. A test should confirm that a field named "rootorigin" or "Sink" matches after upper-casing, and that a field that differs other than in case does not.